Two problems in the application service. First, the process reaper ("REAPR") is set up on a background thread. If Stop, or a new Start, happens before that setup finishes, the watcher is still stored and keeps killing processes after it should be gone. Second, WaitProcessExitAsync always reports true on Windows, even when the process is still running after the timeout. Callers therefore cannot tell a clean exit from a timeout. Both should behave correctly.

In the start path I create `_cancelProcessKilling` and then use `Observable.Start` on `NewThreadScheduler.Default`. That thread builds the reliable reaper subscription and assigns it straight into `_processKiller`. The assignment happens later, outside `_startStopSyncObj`, so a Stop that runs in between probably finds nothing to dispose, and the late assignment leaves a live reaper running. A quick Stop-then-Start could also have the older thread overwrite the newer subscription. I considered blocking the caller until setup completes, but the comment says setup must never block, so I'll leave that alone. Instead I capture the token source in a local and build the subscription into a local. Then, under `_startStopSyncObj`, I store it only if `_cancelProcessKilling` is still that same instance; otherwise I dispose it. Comparing by reference covers both the stopped case and the superseded case. I still need to check that Stop replaces or clears `_cancelProcessKilling` under the same lock, or this comparison proves nothing.

For `WaitProcessExitAsync` I return the result of `process.WaitForExit`, so a timeout yields false. Off Windows it still returns true at once, and I update the doc comment to match. Callers that ignored the value, or relied on it always being true, need a look. Tests should cover two things: Stop issued during setup leaves no active reaper, and a process that outlives the timeout yields false.